The FSA message types for Directory 912 still live under the ZennezaFsa namespace and carry the ZennezaFsa prefix, but this message set should be identified as Cuk. Users need the namespace and every FSA segment and element class to follow that naming consistently.

The GIS segment class, ZennezaFsaGisCommunityHandlingCodeSegment, sits in the Directory912.ZennezaFsa namespace. It wraps a single community handling code behind a property and has an internal constructor that takes an IEdiCharacterSet. The sibling CST, MOA and customs identity code classes use the same prefix. They also point to ZennezaFsaConstants in their error messages. So the old name is spread across the whole folder and not confined to this one file. Renaming this class alone would leave the message set inconsistent and would probably break references.

For this file I only swap the namespace and the class and constructor names to the CukFsa form. The [Serializable] attribute, the field, the property and the base call stay as they are. Any code that builds or reads this segment by its old name, which is probably the message parser and tests, still needs a look. Serialized data that recorded the old type name is a concern. A test should check that the renamed segment still parses and exposes CommunityHandlingCode as before.